The module's actions (tasks, navigation, employee service types, roles and the like) have no tests that run them as the program does, with a real application, a database the module updated, and an employee logged on at the studio. The job tests already know how to log on and save a priced item, but only for themselves and only as the Administrator. New action tests need to log on the same way and sometimes as a different employee.

The job test class has a private static LogOn. It builds a SecurityStrategyComplex over Employee and ZalnoRoRole with the program's request processors. It fills ZalnoRoLogonParameters with the object space, the Location found by name, and the Employee whose UserName is hard-coded to "Administrator", then calls app.Logon. SavedItem is also private. A new action-test base class in another namespace has to log on exactly this way in its constructor. I don't want a second copy of that setup that could drift from the job tests. So I'll make LogOn and SavedItem internal and let the base call ModuleJobTests.LogOn.

The same helper should also log on as someone other than the Administrator, because the action tests are about what each employee sees. I'll add a userName parameter that defaults to "Administrator". Every existing caller then keeps today's behaviour, and the summary will say the built-in Administrator is the default.

One edge case: if no employee has that UserName, FindObject returns null and the logon goes ahead with no employee. Tests that pass a name should create and commit that employee first.

The existing job tests should pass as they are. The new tests rely on logging on with the defaults at "My Studio".